On the settings tab, the unit choices a user makes in the unit combos are not what the settings save and load actually use. The stored and applied distance, pace, vertical distance, speed and work units are read from and written to separate caption text boxes, and the speed units accessor points at a different combo from the one on the tab. Choosing units should change the saved settings, the labels and the speed limits, and reopening the tab should show the stored choices.

Today GetCaption1Editor through GetCaption5Editor return the text editors Caption1Editor to Caption5Editor, and GetSpeedUnitsCombo returns ComboFourth. The settings load writes the registry values into those caption editors and then fills Settings.DistanceUnits, PaceUnits, VertDistUnits, SpeedUnits and WorkUnits from their Text. So a value picked in the distance combo, or in the combo that is probably the real speed selector, UnitSelector, never reaches Settings. The same goes for the registry and the labels. The caption editors and the combos are two sources for one setting, and the wrong one is used. I make each caption accessor return the matching unit combo, ComboFirst, ComboSecond, ComboThird, UnitSelector and ComboFifth. I also point GetSpeedUnitsCombo at UnitSelector, so the speed accessor and caption 4 agree. I keep the accessor names so the load and save code stays as it is; rewriting every caller to use the unit combo accessors directly would mean touching more code.

The return type changes from UltraTextEditor to UltraComboEditor, so every caller needs a look to make sure it only uses members both have, such as Text. Writing a stored string into a combo's Text may behave differently from a text box when the value is not in the list, and the pace test enters the free text "p1". A test should pick units through the combos and leave the tab. It should then check that Settings holds them, that the distance label shows the unit, and that the speed editor's maximum follows the chosen speed unit.